Tidy up two small spots in GameController that do pointless work. On unpause, the player's Rigidbody velocity is set to zero and then immediately overwritten with the saved velocity. In getPosMeduza, the platform list is cleared before being rebuilt, and each tag result is copied again before joining. Behaviour must stay exactly the same.

When pauseState is false, the unpause branch turns isKinematic back off and then assigns _PC.rb.velocity twice in a row. The first assignment sets Vector2.zero and the next sets tempVelocity. Nothing reads the velocity in between, so the zero assignment has no effect and only suggests a reset that never sticks. I'll drop it and keep the restore of tempVelocity, which the existing comment already explains. In getPosMeduza, allPlatform is set to null and then reassigned a few lines later, with no read in between. The three FindGameObjectsWithTag results are also each passed through ToArray() before Concat, which copies arrays that are already arrays.

Concat works directly on the arrays, and one final ToArray still gives allPlatform its array form with the same order: Platform, then PlatformFall, then platformX2. The distance loop over allPlatform stays untouched. A check should confirm that pausing and resuming keeps the player's velocity, and that the chosen nearest platform position is the same as before.